The S⇔D key on the engineer calculator often fails to show an exact form. Today it works backwards from the decimal result and only finds a fraction or a single-term surd when the terms happen to be small. So results like 1+√2 or sin 60°, or fractions with large denominators, either show no exact form or risk a wrong one. The exact form should come from the expression the user actually entered. Where the input has no exact value, such as π, logs or radians, only the decimal should show.

Right now `Format` handles S⇔D by calling `_exact.TryExactText(value.AsDecimal)`, and only when the result kind is Decimal. That call rebuilds a fraction from the decimal with continued fractions, gives up once the denominator passes 10000, and then tries c√r by squaring. This guessing is the root problem. It can't see sums of surds, it can't see large rationals, and it could in principle take a decimal that isn't a surd, such as some π expression, and call it one. The evaluator is being reworked into `TryEvaluate(source, angleMode)`, which parses the line exactly and returns an `ExactValue` or null. The machine therefore has to call it when the result is computed, using the same source string and `_evaluator.AngleMode`, and keep that result in a new `_exactResult` field. It can't wait until formatting time, because the source is gone by then.

I compute the exact value once, next to where `_result` is set, rather than on every `Format` call. That keeps formatting cheap and ties the exact value to the result it belongs with. `Format` then only checks `_exactShown` and whether an exact text exists. The Decimal-kind guard goes away, so a BigInteger result can also show its exact form. The negative flag now comes from whether the text starts with '−', and no longer from the decimal's sign.

For the text, a rational becomes p/q with a Unicode minus. The denominator is left off when it is one. A surd is flattened through `SchoolEchoNode.ToText` from `ToEchoNodes()`, with ASCII '-' swapped for '−' so it matches the display. Tests should check that 1/3 gives "1/3", that −1/2 gives "−1/2" with the negative flag set, and that sqrt(8) comes out in surd form. They should also check that π or a radians trig expression leaves `_exactResult` null, so the decimal still shows when S⇔D is toggled.